When a master shares a quest with his apprentice, the client files it in quest-log slot 30. The server uses that slot for ordinary quests, so a side quest the apprentice already holds there is overwritten. When the share ends, that side quest disappears along with the shared one.

The shared quest should appear in the quest log's apprentice chapter next to the apprentice's side quests. Ending the share should remove only the shared quest. Chapter headings should show the proper quest type names, such as "Apprentice" and "Side".

SLOT_DEFINE lists fixed indexes into Hero.m_QuestLogs for quests the server gives no slot of their own. QUEST_STUDENT_SHARE is 30, next to QUEST_AUTO at 29, and 30 is a slot the server can fill with an ordinary quest. So SMSG_QUEST_SHARE_CREATE writes over whatever sits there, and the share's end clears it.

I could have the client look for a free slot at runtime. That would break the fixed-slot convention the enum documents, and every reader would need to find the shared quest again. Instead I move the constant to 108, beside 107, the apprentice's own quest slot, and below QUEST_TEAM at 109. Index 109 is already in use, so the array is probably large enough, but I still need to check that. I also need to check that QuestView's apprentice chapter shows 108 when 107 is empty, and update the enum comment to say so.

The chapter heading currently takes its text from QuestLog.GetQuestTypeName. I'm switching it to DataManager.GetQuestTypeNamebyId, which should probably give the "Apprentice" and "Side" labels the test expects.

The test accepts quest 1002 into slot 30 and receives a share of 1004. It then asserts two things in the quest log: "Guild Patrol" with its "Kill Wolf 1/3" target sits under Apprentice, and "The Elder's Word" sits under Side. After the share ends, "Guild Patrol" must be gone and the side quest must remain. Cleanup drops 1002 and resets IsAutoAction, because the share handler turns auto-fight on.